The RMI stub classes refer to their reflected Method fields by meaningless names such as zff and zfg, and the names differ from stub to stub. Nobody can tell which remote method a call targets without tracing the field. The fields should have descriptive names, consistent across every stub, so the invoke paths can be read and checked.

In RemoteClientTupleImpl_Stub the acos() overload calls @ref.invoke with the field zff, a null argument array and the hash 4736505247586646521L. acos(int, int) passes zfg, boxed Integer arguments and -6388146871551903518L. Only the hash hints at which method is meant. The other stubs repeat the same pattern under their own opaque names: ypb/ypc, xlv/xlw, aaeb/aaec and so on. I am renaming them to a shared scheme of method name plus overload index: method_acos_1, method_acos_2, method_atan2_2, method_atanDegrees_2.

This rename has to happen everywhere at once. The static field declarations and their initializers in each stub probably need the new names as well, along with any comments that mention the old names. Hashes, argument arrays and the legacy operation-index path stay as they are. A compile of all the stubs is the key check. A test should confirm that each renamed field still resolves to the Method matching its hash, so a swapped _1/_2 pairing gets caught.